Skid marks are recorded as data when tyres slide, but nothing draws them, so they never show up on the track. The marks should appear as visible strips on the ground that follow the tyres' path and fade with slide intensity, and each strip's first mark should sit beside the tyre rather than far ahead of it.

The RaceScene test setup builds the "Skidmarks" object by adding an IRDSSkidmarks component to a bare GameObject. The marks component is going to draw its strips through the object's MeshFilter, so that object also needs a MeshFilter and a MeshRenderer. The renderer needs a material, and I'll give it one built from Shader.Find("Skidmarks"). The mesh is created in Awake and assigned to GetComponent<MeshFilter>(), so the filter has to exist before IRDSSkidmarks is added. That is why the MeshFilter and MeshRenderer go on first and the marks component goes on last.

For the tests, a slide should produce a mesh with one quad per linked mark. Each quad should span from the earlier mark to the current one, match both marks' widths, lie flat to the surface normal, and carry each mark's intensity as vertex alpha. A strip's first mark should also land close to the next mark.